The player helper's `Click` and scene-listing code refer to a bare `Object` to find live Unity objects. That name is ambiguous or resolves to the wrong type in this file, which breaks the build. Both calls should clearly mean Unity's object lookup, with no change in behaviour.

`Click` walks every `Selectable` from `FindObjectsOfType`, matches by name and interactability, then acts on `Button` or `Toggle`. The scene dump lists each scene's roots. It then collects parentless `GameObject`s whose scene name is "DontDestroyOnLoad" and prints them under their own heading. Both places write just `Object.FindObjectsOfType`. With `System` also imported, the compiler can read `Object` as `System.Object` or call it ambiguous. That is probably what breaks the build here.

I could add a file-level alias, `using Object = UnityEngine.Object`. I'd rather write `UnityEngine.Object` at the two call sites. The fix stays local and keeps working if the file's imports change later. The logic stays as it is. A test should still click a named interactable button. It should also check that the dump lists any DontDestroyOnLoad roots under their heading.